When I pick "Visits" from the popup menu on a list entry, nothing happens unless the visits window is already open. It should open the visits window, or bring it to the front, and show the visits for the selected entry, so users are not stuck opening it by hand first.

Today mnuVisits_Click takes the first selected item in lstBox. It calls ListVisits(itm) only when an item exists and IsFormOpen("frmVisits") is true. If the form is closed, the menu choice silently does nothing. That guard is the whole problem: it was meant to avoid touching a closed form, but it also blocks the ordinary case. I could keep the guard and open the form in an else branch. It is simpler to always go through ShowOrActivateForm(frmVisits), which probably covers both the closed and already-open cases. After that I call frmVisits.LoadValues directly with Val(itm.Text) and mnuName.Text, rather than going through ListVisits.

Two things still need a look. I should check that LoadValues is fine being called right after the form is shown. I should also check that ListVisits has no other callers relying on the old path. The handler does nothing when no item is selected, and that stays as it is. One more point: mnuVisits.Click is also handled by PopupClick, so I need to confirm that handler doesn't duplicate or conflict with this. A test should choose Visits with the form closed and with it already open. In both cases the window should come forward showing the selected entry's visits.